The app has no home screen reachable through Prism navigation, because the home page registration is commented out as not yet built. After login, users need to land on a working home page. It should be registered like the other pages so navigating to "HomePage" works.

In the Prism container setup, every page is paired with its view model through RegisterForNavigation, and Prism uses the page class name as the navigation key. HomePage's line is commented out with a note that it is not yet built, while ViewProfilePage, ViewECardPage, ClaimIntimationPage and others are registered. Because of that, any NavigateAsync call to "HomePage" has no registration to resolve. Now that the page and its view model exist, I enable the registration with the same generic pairing, HomePage with ViewModels.HomePageViewModel, rather than wiring the page up some other way, so it follows the convention the rest of the file uses.

The page class, its XAML and HomePageViewModel have to exist and compile, and the navigation key only holds if the class name stays HomePage. Callers such as the post-login flow probably need to target "HomePage", and that still needs a look. A test should check that navigating to "HomePage" resolves the page with its view model bound as its binding context.